Three AR bugs need fixing. When a VuMark is found again while it still holds its model and its plane, only some of its children are cleared, so stale objects stay in the scene. Losing tracking on a marker whose set-up component has no emission controller can throw. Pressing the camera switch twice before Vuforia starts makes the camera switch twice, which undoes the user's choice. A switch that is destroyed before Vuforia starts still switches the camera. Each press should count once, destroyed switches should do nothing, and found markers should be left clean.

In CoreCustomTrackableEventHandler, the "nothing" branch walks `transform` with a foreach and calls DestroyImmediate on each child. DestroyImmediate detaches the child at once, so the enumerator's index moves past the next sibling. With a model and a plane both present, one of them survives. I'll loop from `childCount - 1` down to 0 and call `GetChild(i)`, because removing from the end never shifts an index the loop still has to visit. OnTrackingLost calls `markerComponentScript.emissionController.TimeForEffectRepeat()` after checking only the script and `isFirstTrackCompleted`. A marker whose set-up component carries no emission controller probably throws there, so I'll add a null check on `emissionController` as well.

In SwitchCam2 and SwitchCamTest, RestartCamera adds `callBack` to Vuforia's started callbacks on every press. Two presses before Vuforia starts queue two runs, and the second run flips the camera back. Keeping a "pending" flag would also work, but it still leaves a registration behind once the behaviour is gone. Instead I'll unregister before registering, so each press leaves exactly one registration. I'll also unregister inside `callBack` so it runs only on the next start, and again in OnDestroy so a destroyed switch stops listening. Unregistering a delegate that isn't registered should do nothing, but that is worth confirming.

The AR tests should pin down each fix. After NOT_FOUND, report TRACKED and then EXTENDED_TRACKED, and check that `childCount` is 0. In the no-model-for-id test, add a MarkerSetUpComponent so tracking loss runs with the marker component present. For the camera, restart, press the switch twice, start Vuforia, run one frame and expect CAMERA_FRONT. Then restart, press once, DestroyImmediate the switch, start Vuforia and expect CAMERA_DEFAULT.